The SmartSet tools no longer build against the current Melsazo.DLMS library. The code checks connection state by comparing against the `Success` member of that library's `ConnectResult` enum, and the library probably names its successful-connection value differently now. The affected checks cover connecting, disconnecting, and setting the device RS485 address. The project needs to compile again, with the same connect and disconnect behaviour as before: connect when not already connected, report "Connect OK" when that works, and disconnect only an open session. Nothing else about the workflow should change.

In this file, the Read path, the disconnect routine and DoSetDeviceAddress all decide what to do by comparing `device.connected` or `meter.connected` with `Melsazo.DLMS.ConnectResult.Success`. The Read path reuses an existing connection or connects. The disconnect routine only acts when the meter is connected. DoSetDeviceAddress first connects with LowerAddr "16" and later reconnects with the RS485 address it wrote. The library's success value is no longer reachable under that name, probably because it is now `ConnectOk`, so every one of these comparisons fails to compile. The fix is to point each comparison at the library's current member. Each check keeps its meaning: `!=` means "not yet connected, so connect", and `==` means "connected".

I could compare against the underlying integer or add a local alias. But a raw number hides intent and breaks silently if the enum is reordered. An alias would leave two names for one state. Using the library's own member is clearer. The same comparisons appear in other tool forms and the main form. Some use the fully qualified `Melsazo.DLMS.ConnectResult` and some use the imported `ConnectResult`. Some sit in return statements, such as a `ConnectMeter` that returns the success value early when already connected. All of them have to move together, or the build still fails. I also need to check whether other members the code relies on, such as whatever value marks the state as failed after disconnecting, were renamed as well.

Some comments still say a connection "reports Success". They are harmless, though wording them to match would be tidier. The test should check that the solution builds. It should confirm that connecting still reports "Connect OK", that the address-setting flow reconnects at both addresses, and that a second disconnect call after a successful one does nothing.